The connectivity, no-data and server-communication exceptions each offer several overlapping constructors and quietly swap in a stock message whenever the message given is null or empty. Each type should have a single way to be built, and the message it carries should be exactly what the caller passes. That makes construction predictable and keeps a missing message from being masked by a default.

Today ConnectivityException, NoDataAvailabilityException and InternalCommunicationException each have a parameterless constructor, a message constructor and a message-plus-inner-exception constructor. All but the parameterless ones route through a string.IsNullOrEmpty check that falls back to the class's DefaultMessage. I want each type down to one shape. Connectivity and no-data failures are raised without an underlying cause, so they keep only the message constructor. The communication failure always wraps something, so it keeps only message plus innerException. Every constructor hands its arguments straight to the base. I keep the public DefaultMessage constants so callers can still pass them explicitly. That is probably the cleanest replacement for the implicit fallback, better than keeping the null check inside a single constructor.

The edge case is a null or empty message. It now reaches the base exception unchanged instead of becoming the default text. Every call site that used the removed overloads has to be found and updated, probably to pass DefaultMessage, or the build breaks. In the same pass, GetData loses its argument guards. A null pageName or language then fails at ToUpper, which still needs a look. Tests should check that each exception's Message equals the string passed in, and that InnerException is kept for the communication type.